The item interfaces the viewer and correction modules depend on now exist under new names: ISolvanexItem and its relatives are IDopItem and related types. These metadata factories still reference the old names and will not compile. Update them so the project builds against the renamed interfaces with no change in behaviour.

The two factories in this file, ValidationSourceFactory and ItemGuidFactory, take an ISolvanexItem in Create and pass it straight into the ValidationSource or ItemGuid constructor. The item interfaces have been renamed. ISolvanexItem becomes IDopItem, and its relatives follow the same pattern: the input item, the single source, the file source, the metadata holder and the selection manager. So these signatures no longer match the IMetadataFactory contract or the constructors they call. The fix is a type rename on each Create parameter. The bodies stay the same.

I won't keep aliases or adapters for the old names, because every consumer has to move in the same pass anyway. That includes the constructors of ValidationSource, ItemGuid and VirtualCopy, and probably IMetadataFactory itself, plus the validators and the viewer controller. Local variable names like solvanexItem can stay. A build across all affected projects is the main check. A simple test could confirm that each factory still returns metadata bound to the item it was given.